The "Total Game Time" display wraps around once a player has played for a day or more: 25 hours of play shows as "01:…" because only the hours-of-day part is used. The hours field should show the full count of hours played, so long-term play time is reported correctly.

TiempoJugado builds the "HH:MM:SS" string from DatosJugador.tiempoTotalJuego. It pads hours, minutes and seconds to two digits with a leading zero when the value is below 10. For the hours it reads TimeSpan.Hours, which is the hours component after whole days are taken out, from 0 to 23. Any days in the span are dropped, so accumulated play time past 24 hours looks like it reset.

The fix is to use the whole part of TotalHours, cast to int, in both the padding check and the appended value. Minutes and Seconds stay as components, which is correct because they should wrap at 60. Another option is to add Days*24 to Hours, but the TotalHours cast does the same thing more directly. Values of 100 or more hours just print with three or more digits, and the padding still works. The doc comment needs to say hours may exceed 23. A test should check that 25h 3m 9s formats as "25:03:09", that 3h 7m 45s still gives "03:07:45", and that an exact 24h span gives "24:00:00".